In the detail navigator, pressing "Nuevo" starts a new detail row, but then the button itself becomes disabled. The pending row can never be cancelled. The user should be able to click the button again to drop the unsaved row, restore the saved rows, and re-enable navigation.

Today tlsNuevo_Click works off the button's Tag. When the Tag is "Nuevo" it disables _NavegadorDatos and tlsBorrar, sets the Tag to "Cancelar", calls _nuevodetalle, and also sets tlsNuevo.Enabled to false. Because the button is disabled, the "Cancelar" branch can't be reached by clicking. That branch also only resets the button states. It never discards the half-built row the user has already seen. The fix is to keep tlsNuevo enabled while a row is pending. In the cancel branch I also call _NavegadorDatos._Datos._cargadatos(), which drops the pending row and shows the saved detail rows again. Reloading is simpler than trying to undo _nuevodetalle by hand, and I'll update the summary comment to describe the second click.

The tests' PulsaDetalle helper now asserts that a button is enabled before clicking it, the way a user would. That check matters here. A test should start a new line, then click tlsNuevo a second time. It should then confirm that the main navigator and tlsBorrar are enabled again, that the detail grid is back to its saved row count, and that nothing new was written to the database.